Assigning a custom perspective camera to the 3D viewport control has no visible effect. The control keeps steering and showing its own default camera, and a camera assigned before initialisation is simply replaced. Supplied cameras should be used and displayed. Separately, after the control clears its scene children, the set of selected components still refers to objects that are gone. It should be emptied.

Right now the Viewport3DPerspectiveCamera setter only replaces _Camera, the instance that zoom and rotation steer. The viewport's own Camera property is assigned once, in EndInit, so a camera set afterwards is steered but never shown. The initialisation code, probably EndInit, also creates a new PerspectiveCamera unconditionally. That means a camera set before initialisation, for example from markup, is silently discarded. I'll make the setter assign both _Camera and this.Camera. I'll also make initialisation build the default camera, with up direction (0,1,0), 45° field of view, near plane 5 and far plane 100000, only when _Camera is still null. Clearing the field and letting EndInit reassign doesn't work, because assignments made after EndInit would still never reach the viewport. One edge case: a supplied camera still goes through ResetCamera, so its position is reset, but its field of view and planes are kept.

The method that walks the children and removes them with RemoveAt(i) leaves _selectedComponents untouched, so the selection can hold components that are no longer in the scene. I'll clear it once the loop finishes. Tests should check three things. A camera set before initialisation survives it. A camera set afterwards becomes the viewport's Camera. The selection is empty after the children are cleared.